The CW window still has bare numbers buried in its logic. These include the six-second silence before the decoded text breaks to a new line, and the padding, gap and set height of the macro bar. Anyone tuning the window has to hunt for them. Give these values names so they read clearly and can be adjusted in one place, without changing behaviour.

In CwWindow, AppendDecoded starts a new line when more than 6 seconds pass between decodes. LayoutMacroBar scales several hard-coded logical sizes through LogicalToDeviceUnits: a pad of 2, a gap of 2 and a set height of 22. Some neighbouring sizes in the same method already use named values such as MacroBtnW, MacroBtnH, SendBtnW, ClearBtnW and MacroSetLabelH, so the bare numbers stand out. The same clean-up is happening elsewhere, for the AFC dead band, the capture warm-up and the ping timeout, so this file should follow that pattern. I'll add NewLineAfterSeconds, MacroPad, MacroGap and MacroSetH beside the existing macro constants.

The values must stay exactly as they are: 6 for the line break, with the strict greater-than kept, and 2, 2 and 22 for the layout. That keeps the behaviour the same. I'm leaving the separator's literal 6 alone for now. Because these are compile-time constants, a test would mostly confirm that the macro bar lays out at the same positions as before and that a pause of just over 6 seconds still inserts a line break while a shorter one does not.